The WordPress site plugins have misspelled and inconsistently cased local names, such as `PreImagePart` and `deletedRecordIsDefualt` in the delete handler. Names should be spelled correctly and follow normal C# local casing, so the code reads cleanly and typos stop spreading. Behaviour must stay exactly as it is.

In the delete handler, the pre-image is read from `PreEntityImages["PreImage"]` into a local named `PreImagePart`. That name is PascalCase, like a type or property. The flag is read into `deletedRecordIsDefualt`, which is misspelled. If that flag is true, the handler calls `Helper.FindSomeWordPressSite` to find another site to promote. The logic is fine. Only the names are wrong. I am renaming them to `preImage` and `deletedRecordIsDefault`, both locals used only inside this block. I am leaving the "PreImage" key string alone, because it has to match the image registered on the step.

This is part of a wider naming cleanup. The same pass fixes `IsDefault` in the create handler, `cashedSiteConfig` and `webSiteParId` in the helper, and the `removeDefaultFromOtherRecods` parameter. That parameter name is used as a named argument in the update handler, so its callers must change with it. `ClearFieldForInPreviousContact` also changes at every call site. No test should see any difference in behaviour. A build is the main check, plus a delete of a default site to confirm another site still gets promoted.